The log view can freeze the UI while a log refresh finishes. It can also throw when a composite event has no matching start entry at the same timestamp. Loading and refreshing logs should stay responsive, and incomplete composite events should be skipped rather than crashing the view.

In the completion handler that runs after log entries load, a pending refresh is handled by spinning with Thread.Sleep(10) until _refresLogWorker stops being busy, and only then calling RefreshLog. That handler probably runs on the UI thread, since it raises NotifyOfPropertyChange. If so, the spin blocks the UI, and it can deadlock if the worker needs the UI thread to finish. I'll drop the wait. RefreshLog runs only if refreshLogScheduled is set and the worker isn't busy. If the worker is busy, the flag stays set, and I still need to check whether a later completion picks it up. Otherwise that request is lost.

In the composite-event pass, compositeEventStart comes from FirstOrDefault and can be null when no entry at that When_msec carries the start EventId. The code after it assumes it exists. The smallest fix is to `continue` past that composite event. Tests should cover a composite event with no start entry and a refresh requested while the worker is busy.